When replaying timestamped input from redirected stdin, lines stamped later than the configured `seconds` limit are skipped rather than ending the replay. The loop keeps reading all remaining input even though nothing past the limit will run. Replay should stop at the first line beyond the limit.

The loop reads lines from redirected console input and splits each into words. It then skips a line if it has fewer than two words or if its leading timestamp exceeds `seconds`. Otherwise it runs `Engine.Run` for the gap between that timestamp and `Time.realtimeSinceStartup`. So a timestamp past the limit only causes a `continue`, and the reader goes on consuming every later line just to discard it. Since the replay waits until each timestamp, the lines are probably in time order, so nothing after the first over-limit line can ever run. The timestamp is also parsed twice with `float.Parse`.

I'll keep the `continue` for short lines, because a malformed line says nothing about timing. The timestamp is parsed once into a local. A timestamp over `seconds` then breaks out of the loop instead of continuing. A line stamped exactly at `seconds` still runs, since the test is strictly greater. A test should feed lines whose timestamps cross the limit and check that nothing after the first over-limit line runs. It should also check that a one-word line is still skipped without ending the replay.